Exporting maps has several rough edges. With more than one map selected, the first map's options dialog can be confirmed automatically with defaults, so the user never gets to set them. Cancelling before an export has really started can crash. When loading identifiers and traits fails, the error appears, but the dialog then goes on setting itself up from missing data and can fail again, leaving a progress overlay behind. Sorting traits can also misbehave when two traits share a name. All of this should behave cleanly: options for the first map, safe cancel, one error on load failure, and a consistent trait order.

The auto-confirm at the end of the options setup calls SelectOk whenever no notification is visible and CurrentLightboxMessage.Maps holds more than one map. The comment says only the maps after the first are meant to run with defaults, yet the condition never looks at which map is current, so the first one gets confirmed too. I'm adding a `_currentIndex > 0` check. That is the smallest change that matches the stated intent. Touching the map count or the notification check would change other behaviour.

The cancel confirmation calls `_exporter.Cancel()` under a lock. The comment says it targets whatever StartExport last assigned. If the user confirms cancel before StartExport has run, `_exporter` is probably still null and this throws. A null-conditional call makes cancelling at that point do nothing, which is fine because there is nothing to stop yet.

The loading method runs a worker in Task.Run. On failure, its inner catch hides the lightbox and sends an error, but it does not stop the method. After the try, execution falls through and builds Identifiers from `identifierAttributes`, which is still null. The ObservableCollection constructor throws on a null source. The ProgressOverlayMessage `msg` is also never told to hide on this path. I'll set a local flag in that inner catch. After the try, if the flag is set, I request `msg` to hide with No and return. I'm not throwing from the inner catch, because the outer catch would then send a second error. I'm also adding null-coalescing on `identifierAttributes` and SelectableTraits as a backstop in case either is null without an error. The outer catch path is unchanged, so whether its overlay gets hidden still needs a look.

The trait comparer puts Weight first, then Moisture, then TestWeight, then the rest by display name. When both traits are Weight, it returns -1 for both orders, which breaks the comparer contract and can make the sort throw or give unstable results. Comparing a trait with itself has the same problem. I'm handling equal names first by falling back to a current-culture DisplayName comparison, so the result is consistent and still meaningful.

Tests should pin down that the first of several maps is not auto-confirmed while later ones are. They should check that cancel before any exporter exists does not throw, and that a worker failure produces one error, hides the overlay, and builds no collections. A last test should show that sorting a list with duplicate names, including two Weights, gives a deterministic order.